Importing rows on the ELTALIO retail form fails or behaves unpredictably when the import runs off the UI thread. The row routine writes the principal, term, income, rate and payment boxes directly, and these controls belong to the form's UI thread. The fee adjustments to the payment box and the advance-rate overwrite of the rate box write to them directly too. The sibling VALREREL80, VALREREL84 and RetroLoans import forms have the same problem. Every one of these text updates should work from a background thread, and the values written, the fee arithmetic and the rate rules must stay exactly as they are.

The row routine in FormVALREREL84ELTALIO loads each spreadsheet row into the form's text boxes and then works from them. It sets TboxPrincipal, TboxTerm and TboxIncome from sValues(1) to sValues(3). It sets TboxRate from sValues(4) with "%" stripped, then forces it to "0.00000" when bmVALREREL80isVALREREL82 is False. It sets TboxPayment from sValues(5). Later, three deferral-fee branches and one more overwrite TboxPayment with Format(dFaceValueInTextBox + d2 - d1, "#,##0.00"). In the advance-rate path, TboxRate is overwritten with samRecord(1) and then parsed with CDbl into dnoterate. All of these are plain assignments to a control's Text property.

The cause is threading. The row processing probably runs on a worker thread so the form stays responsive, and WinForms controls may only be changed on the thread that created them. A direct Text assignment from a worker either throws a cross-thread exception or corrupts control state. Because the failure depends on which thread runs the import, it looks intermittent.

The codebase already routes cross-thread UI updates through ModInvokeDelegates. ModInvokeChangeProgressBarText takes the owning form, a control and a string. The name suggests progress bars, and why it is named that way is unclear. I need to confirm that it accepts any control with a Text property, which would include a TextBox, and that it marshals to the UI thread when InvokeRequired. If so, I can reuse it instead of writing a new delegate in this file. Writing a per-form Invoke wrapper or switching to a BackgroundWorker ReportProgress callback would duplicate a mechanism that already exists. Those approaches would also spread across four forms with slightly different code. Replacing each assignment with a call to the shared helper keeps the change mechanical and easy to review. The argument passed is the same expression as before, so values and formatting do not change.

One edge case matters. Several writes are followed at once by reads. dnoterate = CDbl(TboxRate.Text) comes right after the rate overwrite. The proceeds-tracking code reads TboxPayment.Text just after it is set. If the helper marshals asynchronously, with something like BeginInvoke, those reads could see the previous row's value. The fee arithmetic and the note rate would then be wrong without any error. So I need to check that the helper blocks until the UI thread has applied the text. The reads themselves still go straight to the controls. Whether reading Text from the worker is also a problem needs a look as well, but I am not changing the reads in this pass.

The same conversion belongs in FormVALREREL80, FormVALREREL84 and FormVALREREL500RetroLoans. In those forms the equivalent principal, term, income, rate and payment writes, the fee-driven payment rewrites, the forced-zero rate and the RetroLoans "0.00" defaults for blank column F all go through the helper. Any other direct Text writes in these import routines that I have not yet looked at probably need the same treatment. A search of the four forms for "Tbox" followed by ".Text =" should find them.

A test should run an import through the background path on each form and confirm that no cross-thread exception occurs. It should also pin down the values. Outside VALREREL82 the rate must still come out as "0.00000". A fee row with face 100,000, P 2,000 and Q 500 must still produce "98,500.00" in TboxPayment. On the advance-rate path, dnoterate must match samRecord(1). A run on the UI thread itself should behave exactly as it did before.